The hero's timing code in MainHero is hard to read because its local variables have cryptic names: lasTime in the sleep-effect check, tt, tc and time2 in the skill coroutine waitSkillDelay, and lss for the damage label scale in two places. The companion Unitor code is getting the same tidy-up. I want these locals to have names that say what they hold, so the next reader of the sleep timer, the per-second hit loop and the label sizing can follow them without working it out. Behaviour must not change at all.

The sleep block copies m_SleepLoadTime into a local before adding Time.deltaTime. It fires the sleep effect only when the old value was at or below m_SleepEffectTime and the new one is above it, then picks a new threshold between 8 and 10 and resets the timer. That local is called lasTime, which looks like a typo and hides that it holds the previous load time. waitSkillDelay takes tt, truncates it to int tc, and loops that many one-second rounds. Inside each round, time2 counts up since the last hit, and a hit lands when it passes 0.07 and a monster exists. lss is the scale passed to GameTools.AddFlyLabel: 1.0 by default, 1.5 when the hit beats preAtk. The later attack method uses the same name and the same pattern, and there the `|| attack != null` condition also sets 1.5.

Nothing here is broken. The need is readability. The plan is: lasTime becomes lastLoadTime, tt becomes seconds, tc becomes rounds, time2 becomes sinceHit, and lss becomes labelScale in both places. lastLoadTime matches the name the Unitor sleep block is getting, so the two copies of this logic read alike. I also correct the waitSkillDelay doc comment so it no longer refers to tt. I could go further and pull the sleep-timer logic into a shared helper, since Unitor duplicates it. That changes structure, though, and this should stay a pure rename that is easy to review. The inner `time` variable and fields such as m_SleepLoadTime keep their names. Renaming fields could ripple into other code, and I would have to check that first.

The risk in a rename is shadowing or a missed use. In waitSkillDelay, seconds is only read once, at the int cast. rounds drives the post-decrement loop, so a value of 180.0 still gives 180 rounds, and fractional input still truncates the same way. sinceHit is reset to 0.0 after each hit and increased every frame in the same positions as before. In both attack paths labelScale is declared, conditionally raised and passed on in the same order. The operator precedence of `preAtk != 0 && ... || attack != null` in the second method is left exactly as it is. A rename must not quietly change that logic.

Nothing outside these method bodies should need to change. The renamed identifiers are all locals or a coroutine parameter. Arguments passed by position do not depend on the parameter name, so positional callers of waitSkillDelay are unaffected. Still, I'll search for any call that uses named arguments, in case one passes tt by name.

For tests, the behaviour to pin down is what already exists. The sleep VFX fires once per crossing, with a fresh threshold in the 8 to 10 range and the timer back at zero. waitSkillDelay runs (int)seconds rounds and spaces its hits by more than 0.07s of accumulated time. The label scale is 1.0 on the first hit and 1.5 only when the attack rises, or, in the second method, when attack is non-null. These tests should pass identically before and after the rename.